In the Recall Terminator status view, when checking for the installed Recall app or Recall data files fails with an error, the row shows the item as removed. A failed check should not claim removal. The row should read as still present, so users are not falsely reassured.

Today the background probe in RecallTerminatorStatusControl starts appInstalled and recallFiles as false. It flips each one only when its check positively finds something. If the application check or the file/folder check throws, the catch block just logs a debug message and the flag stays false. The status row then reports "removed" even though we never learned anything. That is the wrong failure direction for a tool whose point is to confirm Recall is gone.

I'll keep the two probes separate and set only the failing probe's flag to true inside its own catch. That way an error in one check doesn't taint the other. The alternatives are a third "unknown" state or rethrowing, but either would need changes to the tuple shape and the row rendering. The comment about the starting values has to change to match. A test should force each probe to throw and check that only its row shows present. It should also check that the non-throwing paths behave as before.